The report engine no longer builds against the current IXTETOR library. Type references in this stock-by-category report, and report-type names and helper calls across other reports, are out of step with it. The reports should compile again and produce the same output as before.

This report opens a PelviriaEntities context to build ReportData. That data keeps only rows with a positive stock level. The body then lists every category from Categories.List(false, null), ordered by Description, and sums each category's matching rows, so a category with no stock still gets a zero row. Two type references no longer resolve cleanly. The context is named as IXTETOR.db.PelviriaEntities, while the rest of the engine probably reaches it through its usings. The bare ProductCategory in the list declaration is probably ambiguous, since the row layout also uses the name ProductCategory, as in Body.Row.ProductCategory.

I'll shorten the context to PelviriaEntities and fully qualify the list element as IXTETOR.db.ProductCategory. That makes the entity type explicit without renaming anything in the layout. Other reports need the matching ReportTypeLookup renames and the switch to pn. A test should check that the report still lists all categories in Description order, and that an unstocked category still shows 0.